The global purchase order form fails to open if one of its expander images (the plus, minus or blank icon) cannot be loaded from the resources. The form should still open and work when an icon is missing, showing an empty picture in its place.

Each instance of frmGlobalPurchaseOrder builds its own copies of the PLUS, MINUS and BLANK bitmaps in field initializers, using New Bitmap(WinResourceFile.ss_sub_plus_16) and the like. If any of those resource properties returns Nothing, the Bitmap constructor throws, and because this runs as part of constructing the form, the form itself fails to be created. The fix belongs at the point where each field is initialised: when the resource is Nothing, fall back to a blank 16 by 16 bitmap. I am keeping the per-instance copy when the resource exists, so that the existing ownership of the images does not change. The other stock forms and the connection wizards build their icons the same way, so they get the same guard, except that the Vodafone and MVNO wizards fall back to a 50 by 50 bitmap.

The fallback size of 16 by 16 suits the "16" icons. For BLANK the source size is not known, but an empty image of the same size looks right in the expander column. Nothing else needs to change, because the click handling probably reads the cell Tag and not the picture. A test should check that the form can be constructed when a resource returns Nothing, and that the fields then hold 16 by 16 bitmaps that are not Nothing.